The subscriber data classes for the SIM identity (Imsi) and the network-assigned number (Msisdn) do not build with the older C# compiler this library must still support. They should build there, while the public read, internal write API stays as it is for callers.

DataSubscriberSim and DataSubscriberNetwork declare Imsi and Msisdn as auto-implemented properties with a public getter and an internal setter. Auto-properties are probably what the older language version rejects, and other classes in the project likely need the same treatment. I am giving each class a private backing field, myImsi and myMsisdn, following the "my" prefix. The property is then written out in full: the getter returns the field and the internal setter assigns it. I am not turning the properties into public fields or dropping the setter. Either would change how callers see the classes. Only internal code should be able to write these values.

Erase is called from the constructor, and its body still needs a look. Whatever it assigns through the property or sets directly should behave as before. Default values stay the same because uninitialised string fields are null, as auto-property backing fields are. If these types are ever serialised by field name, the new names change that format, so this is worth checking. A test should pin down three things: the classes compile under the restricted language level, a new instance reports the erased value, and values set internally read back unchanged.